In the Standard25 checkout, the payment methods panel only appears when the selected sales order method equals the "all shipping methods" value. So choosing the payment method does not reveal the payment options. The panel should show exactly when payment is chosen, as in the other checkout variants. The page must also keep building the billing address correctly.

The handler compares SalesOrderMethodsRadioButtonList.SelectedValue to Global.AllShippingMethods. That is a shipping-related value, not the identifier of the payment sales order method. As a result, ShowPaymentMethodsPanel runs for the wrong choice and not for payment. The other checkouts (Standard12, Standard14, Standard21) compare to literals like "1", "A" or "Pickup", or to localized strings. They are all moving to Global.SalesOrderMethod.Payment, so I use that same value here. That keeps one definition of "payment" across the variants. Any other selection still falls to the branch that hides the panel. I should check that the radio list's item values actually match that value.

Separately, the call that builds the billing address from BillingFirstNameTextBox, BillingLastNameTextBox, BillingStreetTextBox, city, country and subdivision probably now expects an extra argument between street and city. It is likely a second street line. This form has no field for it, so I pass string.Empty, and I need to confirm the parameter order against the callee.

A test should pin down two things. The panel is visible only when payment is selected. The billing address keeps street and city in their correct slots.